Tests need to drive the example host one command at a time, typing a raw line like "click BotonSiguiente" and reading what it prints. Today the only way in is stdin through Main's loop, because the command dispatcher is private and takes pre-split words.

Right now Main reads lines from Console.ReadLine, splits each on the first space into at most two pieces with empty entries dropped, and hands that array to a private Ejecutar. So a caller outside the class cannot issue a single command. It would have to feed stdin and run the whole loop, which also stops at Engine.quit. I want Ejecutar to be public and to take the raw line, with the split moved inside it. That way Main and an external caller go through exactly the same parsing. Making the array overload public instead would push the splitting onto every caller and could drift from what stdin does.

The unknown-command message then prints the original line instead of rejoining the pieces. For ordinary input this looks the same, but it now keeps the exact spacing the user typed. Empty or whitespace-only lines still fall into the default branch because comando is empty. A test should call Ejecutar with a command string and check both the console output, such as "Loaded scene …", and the scene's active objects.